The scent-learning test stops once the scent is learned and saved. It never checks that the notebook actually shows the scent. The test should go further. After the scout walks through the cheese scent, opening the notebook's Scents page should list Cheese. Clicking the entry should show its name and its notes, and Back should return to the list. This matters because a scent that is saved but never appears to the player is a silent regression.

Today WalkingIntoAScentLearnsIt walks the scout through the source and asserts several things: the close and far scent visuals, that the learned list is exactly Cheese, and that the scent manager's save reports KnownScentsCount as "1". After that it only checks for logged exceptions. The scene builder is getting a fuller Scents page. It will have a ScentEntryUI button per scent that calls ShowScent, and a ScentDetailsUI holding an icon, the "Scent Name" label, three wisps, three "Scent Note" labels and a Back button wired to HideScent. Nothing yet proves that this path works once a scent has really been learned in play. Extending this test reuses the learning that has just happened, which beats seeding known scents artificially in a separate test.

I'll drive the page through input rather than calling into the panel directly. I press and release ToggleScentsPanel and then let a few frames run so the page fills. Then I check the active texts for "[Scent Entry Text] Cheese". Clicking "Cheese" should bring up "[Scent Name] Cheese" and "[Scent Note 1] EARTHY + 3". That note text comes from the cheese scent's data and still needs confirming against its note format. Clicking "Back" should remove the name label, and NotebookManager.instance.scentShowing should go false. That catches the case where the details hide but the manager keeps thinking a scent is shown. The test needs UnityEngine.UI imported for the UI types it touches.